Many AI condition checks wrap calls that already return bool, such as base.ready(...), in a redundant (bool) cast. This clutters the conditions and suggests the value might not be a real bool. The checks should read cleanly, and every condition must behave exactly as it does now.

In this free-kick baller condition, ready combines three checks. The first is base.ready(currentBaller, ai, arg), which is a bool override, so casting it to bool does nothing. The second is isInOpponentHalf, the sign of z compared with goalDirection. At z of 0 that division gives NaN and the test fails. The third is |z| strictly greater than 45f. Since the cast is pure noise, I'll drop it rather than add helpers or restructure the expression. Any larger rewrite risks changing short-circuit order or the NaN behaviour at the centre line.

The same cast sits in many sibling conditions, so I'll clean them all in one sweep. A couple of places apply (bool) to an object reference instead, such as lastHoldingBaller and lastDefinder_. There I need to confirm that the type's implicit bool conversion still applies inside &&, probably Unity's Object null test. A test should pin down that the result is unchanged: true only when base.ready holds, the sign matches goalDirection, and |z| is greater than 45. It should stay false at exactly 45 and at z of 0.